The menu tests leave two player-facing outcomes unchecked. Going back from the vehicle screen to level selection and watching a video there should leave the unlocked-levels count at 4. Buying a bus should also make it the selected bus. Both need test coverage so regressions get caught.

Today the level-selection test clicks level 4 and checks that `currentLevelpref` becomes 4 and that VehicleScreen is active instead of LSSScreen. It then calls `LSSScreen BackButtonClicked` right away. It never goes back through `TaxiSelectionScript BackButtonClicked`, and it never uses `LSSScreen watchVideo`. So nothing confirms that the back button works from the vehicle screen or that the video reward changes `unlockLevelsPref`. I add those two steps before the existing back-to-menu step and assert that the unlock pref equals 4. The final check that MainMenuScreen and menuLiveData are active then also covers the longer navigation path.

In the shop test, buying Bus2 is checked only through the cash drop to 25300 and the `Bus2` pref becoming 1. A purchase that left the old bus selected would still pass. I assert that "Selected Bus" is 2 right after the purchase and before the unlock-all attempt, so the cancelled in-app flow cannot affect the value. If the reward or the selection is applied in a deferred way, I need to check that the `Do` helper waits long enough for it.